Several UI test files each carry their own copies of the same helpers. One is a timer that closes modal message boxes as they pop up. The others are reflection calls that invoke a form's handlers and read its fields. Fixes to one copy never reach the others. The tests should share one definition of these helpers, so that every screen test behaves the same way.

This test file, which drives frmNapAnh, sets up the modal closer twice, once in each test. Each time it builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes the first form whose Modal is true. It then starts the timer, and the caller keeps the timer for cleanup. Other test files repeat the same closer and also carry private static Call and Field reflection helpers. One of them spells out System.Windows.Forms.Timer and Application because it also imports the Excel interop namespace. I want these in a single static FormAccess class, brought in everywhere with a using static directive. That keeps the call sites short and mostly unchanged. A base class would clash with the fixtures that already own their setup, so a static class fits better.

The shared CloseModals has to return the started timer so each caller can still stop or dispose it as it does now. I need to check that the per-file Call and Field copies are deleted. If a local copy stays next to the using static import, the file quietly keeps its own version and the duplication goes unnoticed. The existing tests are the check: the screens' messages should still close on their own and nothing should hang.